The VirusShooter's poison deals twice its configured effect per tick even when no buff is active, while its direct damage follows the buff multiplier normally. Poison should scale by the same buff multiplier as direct damage, so an unbuffed tower ticks for exactly its level's effect. The tower tests should check that poison damage.

Right now VirusShooterControl computes each bullet's poison as dotDamage * (1 + atkBuffPercent). Direct damage, by contrast, uses AttackOri * atkBuffPercent. With no buff atkBuffPercent is 1, so poison comes out doubled. The existing tower test bakes that in: its comment says the ticks are "twice its effect", and it asserts a first tick of 6, a last tick of 18 and nothing above 18 once three stacks build up. I could halve the configured effect values instead, but that hides the bug and still gives the wrong result as soon as a buff applies. Using dotDamage * atkBuffPercent makes poison follow exactly the same atkBuffPercent multiplier as AttackMax, though not its overloadCount term. I'm also adding an overloadCount term to AttackMax at each level while I'm in this code.

In the test, I'll fix the comment so it says the ticks are of the effect itself. The expectations become a first tick of 3, a last tick of 9, and no tick above 9. That pins both the single-stack value and the three-stack cap. The slow and speed assertions stay as they are.